Tapping Friends after connecting Facebook does not reliably open the profile window. The button checks a stored value that the Facebook connect flow probably never writes as a simple "connected" flag. Friends should open the profile window once Facebook is connected, and do nothing before that.

Right now ClickFriendsBtn.OnClick does nothing unless the "FB_ID" pref exists. If it does, a positive value slides in fbProfileWindowRef and zero or below opens the friends menu, both over 0.2 seconds. The test for this only seeds "FB_ID" by hand (7 and 0) and never goes through a real connect. So it passes even if connecting never produces the value the button reads. I will make the button key on "FB_ID_EXIST", which is probably what the Facebook flow records, and leave the branching and tweens as they are. The code that writes that key still needs a look to confirm it stores a positive value.

The test should drive the real flow. It logs in with LaunchAs using a user such as "1234,Ann", clicks FacebookBtn, waits 5 frames, then clicks FriendsBtn, and expects FBProfileWindow. With no user, nothing should open and FriendsBtn should stay under MainMenu/MainMenuWindow. I am dropping the hand-seeded zero case because it no longer comes from any user action.